The tests fake a fresh game by resetting scattered static fields by hand: the tutorial's counters and flags, the stage-screen selection flag, the shop flag and the death-gift show count. Missing one lets an earlier test leak into a later one. Every test should start from a truly fresh game.

Today FirstRun in the tutorial tests zeroes Data.guideCount, clears the guide1 creation flags and wave counters, resets the DialogueMG and AnimaControl flags and empties AnimaControl.stopAnima before calling Play.Start. Other tests do the same for NormalInterface.isSelecting, PopWindow.Mall and DeadGiftBoxDataManager.showCount. The cause is that statics outlive a test in the shared process. Each hand reset only covers the fields someone has noticed, so the list keeps growing and stays incomplete. I would rather not keep adding resets at the call sites. The harness entry points, Play.Start and Play.StartReturning, should probably put every static back to its load-time value, so no test needs to know the game's internals.

Randomness counts as state too. If the harness also reseeds the generator, the arrival test's coin-flip push becomes deterministic. I would look into this rather than assume it. If so, that loop can shrink from 12 showings to 8, with a note on when the seeded flip comes up. The tests that clean up after themselves, and the harness code itself, still need checking. A test should pin down order independence: the tutorial still loads on a first run, and the death gift still shows, after other tests have changed those statics.